Searching titles and text with both date ranges (Sahife and Aga) unticked fails instead of returning every matching passage regardless of speaker or date. A volume/page search whose end volume comes before its start volume should simply find nothing, but it does not reliably do so. The search-form test that checks a bad connector is rejected currently untick both ranges, so it may be passing on the wrong error. The form needs to handle all three cases correctly, and the tests need to pin them down.

In GetListTiterOrMatn the second word clause is always followed by a literal " AND ". The speaker/date filter comes after that only when Sahife, Aga, or both are on. With neither on, the WHERE clause probably ends in a dangling AND before the ORDER BY, and the database rejects the query. I will end the word clause at its closing parenthesis and write the AND only when Sahife || Aga. The existing comment will also say that with neither range every speaker and date is kept. In GetlistJeldSafhe the branches cover the volume orderings that make sense. A start volume greater than the end volume has no branch, so the query is probably left malformed or unfiltered; that needs a look. The simplest fix is an else that appends "(1 = 0)", so the query stays valid and returns nothing. Separately, the detail query selects TAddressFiles.BY, and BY is a keyword, so I will bracket it as [BY].

The tests must change too. The form test for the injected connector currently unticks chkSahife and chkAga. That is exactly the query the dangling AND breaks, so its error message may come from that failure and not from the connector check. I will leave the checkboxes alone and type "OR 1=1 --" into cmbShart, so the message really comes from Connector rejecting the input. The grid should still show its previous 7 rows.

The new assertions should pin down three things. A search for "دانش" with both ranges off should return ids 11 and 30. A reversed volume range, GetlistJeldSafhe(2, 1, 1, 14), should be empty. The direct ArgumentException check on the connector should stay in place.